The check-in and check-out date filters in the HR attendance search miss records when the client sends dates with an offset such as UTC. A user picking 01/03 to 01/03 expects every check-in on that calendar day in the server's local time. Today the day boundaries are computed in whatever offset arrives, so the window shifts and records near midnight are missed or wrongly included.

The search takes search.CheckOutStart and search.CheckOutEnd for the check-out filter, and presumably the matching check-in values. It widens them to whole days with DateTimeHelper.StartOfDay and DateTimeHelper.EndOfDay, then compares CheckInTime or CheckOutTime against that range. The helpers are probably truncating in the offset the DateTimeOffset already carries. A value posted as UTC, say 2024-03-01T17:00Z for a local date of 2 March, gets truncated to midnight UTC. Comparing DateTimeOffset values works on the absolute instant, so the window is really a UTC day and not the local day the user meant. The fix is to convert each parameter with ToLocalTime() before taking the start or end of day. Then the truncation happens on the server-local calendar date, and the result carries the local offset.

I'd rather do this here than change the helpers, because other callers may rely on their current behaviour. That needs a look, and normalizing at the call site keeps the fix small. The same change goes into both the check-in and check-out branches. The check-out note still holds: rows with no check-out fall out of the filter. Tests should send a UTC-offset date near midnight and assert that a record at local late evening is kept. They should also check that a same-day start and end covers the full local day. Behaviour depends on the server time zone, so the test should fix or account for it.